After moving the verifier to the current iTextSharp and BouncyCastle releases, PDF signature reading in the `firma` class no longer builds: signature names, PDF name constants and the way legacy adbe.x509.rsa_sha1 signatures are turned into CMS objects have all changed. PDFs signed with ECDSA also abort inside iText's own check before we inspect them. We want every PDF signature read again, including ECDSA ones and rsa_sha1 ones. Each result should also say which signature field it came from and whether that signature covers the whole document, so reports can flag content added after signing.

Today the PDF path in `firma` asks `AcroFields` for the signature names and keeps them in an `ArrayList`. It reads SubFilter, Contents and Cert using the upper-case `PdfName` constants. It calls `af.VerifySignature(name)` bare, then builds a `CmsSignedData` for each signature and appends a `MyCms` to `myCms`. For the adbe.x509.rsa_sha1 subfilter, /Contents holds a raw RSA value rather than a CMS. The code wraps it in a hand-built `SignerInfo`, turns that into a `SignerInformation`, and feeds it to a `CmsSignedDataGenerator` together with an X509 store of the certificates from /Cert. It then calls `Generate(null, false)` to get a detached structure.

Against the newer libraries most of this fails. `GetSignatureNames` now returns `IList<string>`. The names have become `Subfilter`, `Contents`, `Cert` and `AdbeX509RsaSha1`. Those are mechanical renames, and the matching spots in `MyCms.PDF_data` and `processAllHashesPDF` need the same treatment, including `Byterange` and the typed `IList<PdfObject>` from the byte-range array. The real obstacle is that the `SignerInformation` constructor is internal now, so the generator route is closed. I don't want to re-sign or route the data through the generator's own signer API, because there is no private key here and that would change the bytes. The generator was only packaging what we already had. So I will assemble the ASN.1 `SignedData` myself. It gets the SHA-1 algorithm identifier as its only digest algorithm, a `ContentInfo` of type Data with no content (which keeps it detached), a `DerSet` of the certificate structures from /Cert, no CRLs, and the single signer info. I wrap that in a SignedData `ContentInfo` for `CmsSignedData`. The null attribute arguments to the `SignerInfo` constructor probably now need an explicit `(Asn1Set)` cast to choose an overload.

ECDSA is the other failure. `VerifySignature` throws for it, and that exception currently escapes the loop and stops the whole read. Its result was never used, and /Contents is checked later with BouncyCastle anyway. So I will call it inside an empty catch and leave a comment saying why.

For reporting, `af.SignatureCoversWholeDocument(name)` tells me whether an incremental update followed the signature. I will store it, together with the field name, on the `PDF_data` of the `MyCms` I just added. In `PDF_data` the whole-document value defaults to true, so non-PDF or older paths read as unaffected. Separately, `MyCms` is being reorganised into partial pieces, with the per-signer checking in its own file, and `firma` becomes partial as well. I still need to confirm where the dropped `pdfData`, `isTs` and `isPDF` fields end up so the code that sets them keeps compiling. PEM input also needs a Base64 layer over the PEM reader in `MyCms` for the new parser.

There are a few edge cases. A PDF without signatures still returns early on `names.Count == 0`. A /Cert entry can carry several certificates, and all of them go into the certificate set, not only the first. An rsa_sha1 signer has no signed attributes, so later matching has to recover the digest from the RSA value instead of a messageDigest attribute. `hasAttach` should stay false for these because the content is null.

Tests can build their own inputs: a self-issued RSA certificate, a detached CMS, a time-stamp response, and a one-page PDF with an invisible adbe.pkcs7.detached signature. For the PDF they should pin down that one `MyCms` is produced, that its name matches the signature field, and that the whole-document flag is true. The same PDF with bytes appended in an incremental update should give false. An rsa_sha1 PDF should yield a `CmsSignedData` with exactly one signer and the certificates from /Cert. A PEM-wrapped PKCS7 file should be read back to its content.